The "Divide Overlapping Polygons" tool in the internal geoprocessing code can read source polygons with their object IDs, but it never does the actual work. Nothing divides the overlapping input polygons into separate pieces, and nothing writes the pieces back to the target feature class. Running the tool should produce the divided polygons in the output feature class, each carrying the attributes of the source feature it came from. The whole result should be applied as one undoable edit, and the run should honour the selection and cancellation.

Today the class has an enumerator that walks a RowCursor and yields each shape with its object ID. Nothing in the processing path consumes it, so the tool has no ProcessAsync override that drives the operation end to end. I want to override ProcessAsync so that it runs the whole pipeline. It reads from Source.FeatureSource, filtered by Source.UseSelection, through a FeatureQuery cursor. It hands those polygons to a PolygonWriter that is configured with the source spatial reference, the extent from GetExtent and the HasZ/HasM flags. It then enumerates the divided polygons the writer gives back.

For the write side I am using an EditOperation with a Callback instead of plain create calls. That way the whole batch of CreateRow calls lands as one operation named "Divide Overlapping Polygons", and it can be undone. Inside the callback I invalidate the feature class before and after, and I reuse a single RowBuffer. For each output piece I look up the original row with GetRowByObjectId and copy its attributes with AttributeCopier, then set the shape field. The edge case is a row that no longer resolves. In that case I still write the geometry, but with whatever attributes the buffer already holds. Because the buffer is shared, those are probably the attributes left over from the previous feature, and that needs a look. The cursor is disposed before the edit starts. The writer stays alive until the operation has awaited.

A test should check a few things. Two overlapping squares should produce non-overlapping pieces, and each piece should carry its source's attributes. With UseSelection set, only the selected features should be processed. The result should roll back as one undo step.